The coordinate rounding in UserInfoStorageObject carries explicit double casts that add noise and probably trip redundant-cast warnings. I want it tidied so the intent reads plainly, while the stored latitude and longitude values, and the fix for exponent-formatted numbers, stay exactly the same.

Right now the constructor reads latitude and longitude from LocationServicesBehaviour.Instance, rounds each with Math.Round to DECIMAL_POINTS_FOR_LAT_LONG places, and casts the result back to float. The comment explains why: rounding avoids values like 3.235352345E-05 that break storage. Both fields are probably floats. Each is also cast to double before the call. System.Math has no float overload of Round with a digits argument, so a float already widens implicitly to double and the call binds to the same double overload either way. The cast is therefore redundant and only adds clutter.

I drop the inner casts and keep the outer float cast, because the result has to be narrowed back to fit the field. Behaviour does not change, including for negative coordinates and for small magnitudes near zero. Before moving on, I should confirm that latitude and longitude really are float and not some other type where the cast matters. A test that stores a tiny coordinate and checks its rounded value would pin this down.